A new game now starts with a fourth character (probably the archer, charInfo 1032), and the item shop now lists the sword first. The tests still expect a three-character roster and the old shop. They should check the new starting data, so a wrong roster or a wrong price gets caught.

In the offline data tests, StartOffline loads the default inventory. The test then checks that charAttribArray has the unique ids "10000", "10001" and "10002". After a reset, it expects playerName to be empty and the count to be 3. The seed roster now has four characters, so both checks are wrong. I will make the id list end at "10003" and the count 4. I will keep the checks on the second character's equipment, the qty of item 4010 and the helmet slot as they are, since those entries have not moved.

The same roster change affects other tests. The sign-in test's character count becomes 4. The camp test should find the existing 1032 character with Single instead of adding a second copy. The shop tests should buy item 4001 at 1500 instead of 4010 at 500, and their expected cash drops by 1000. Checking the full ordered id list is better than checking only the count, because it also catches a misnumbered unique id.